HLA loss monitoring samples report average total reads and average noisy reads per marker as whole numbers, because the fraction is dropped: 7 reads over 2 markers shows as 3, not 3.5. The averages should keep their fractional part so later values are not skewed. Also, a sample built from a file name detail should start with empty marker and correction collections and a default algorithm, not unset ones.

In MonitoringSampleHLALoss, the total-reads average divides sumOfTotalReads by markerCount. The noisy-reads average divides sumOfSampleAVGNoisyReads by markerCount. In both, the operands are int, so C# truncates before the result widens to double. The existing comments even give the examples: 7 over 2 yields 3, and 5 over 2 yields 2. The fix is to cast the numerator to double before dividing. Changing the sums to double would touch the accumulation code, and the cast is the smallest change that gives 3.5 and 2.5. The NaN return when markerCount is 0 stays as it is. The same truncation sits in another model's total-reads average, so I fix that one in the same way.

Separately, the constructor that takes a SampleFileNameDetail does not set Markers, CorrectionArrayDictionary or UsedAlgorithm. Code that adds markers right after construction probably dereferences a null list. I initialise them to empty collections and to "ChimHomHetPHetD". Whether another constructor already uses that default still needs a look. Tests should check that 7 reads over 2 markers averages 3.5, that 5 noisy reads over 2 gives 2.5, that zero markers gives NaN, and that a new sample has non-null, empty collections.